On Linux or macOS the channel generator writes its output to the wrong place. The .c and .h files end up beside the destination folder, under names that contain a literal backslash, instead of inside it. Output should land inside the given destination folder on every operating system.

Right now dstChannel and dstHeader are built by appending a string that begins with a backslash, such as "\LvChannels.c", to remainingArgs[1]. On Windows that reads as a separator. On Unix it is an ordinary filename character, so the writer creates a file in the parent directory called something like "out\NiChannels.c". I'll use System.IO.Path.Combine for all three outputs: LvChannels.c, NiChannels.c and LvChannels.h. It picks the host separator and copes with a destination that already ends in one, which the old concatenation did not. The comment about the Windows-only separator has to be reworded, but the note that the file is overwritten rather than appended still applies, because the StreamWriter is still opened with append false.

A test should run the built program as a child process, since errors call Environment.Exit. It should check that after --niwsn the destination folder contains exactly NiChannels.c and nothing else.